In the exception-handling settlement form, if a user sorts the settlement grid by clicking a column header and then cancels a settlement, the wrong record can be cancelled. Cancelling must always act on the row the user actually selected, whatever the sort order.

Today btCancleSettl_Click takes dgvSettlRecord.CurrentRow.Index and uses it to index straight into table.Rows, which is probably the DataTable the grid is bound to. After a header sort, the grid shows the rows through a sorted view, so the visual index no longer matches the position in the underlying table. insuplc_admdvs, MdtrtID, PersonnelNO and the other fields then come from a different settlement. I will keep the rowIndex variable and the lookups that use it. To get the index, I will take the current row's DataBoundItem as a DataRowView and call table.Rows.IndexOf on its Row. The dgvLog handler has the same flaw with CurrentRow.Index and dt, so I will fix it the same way.

The test should sort dgvSettlRecord ascending by SettlementID and select the row whose bound SettlementID is the second inpatient settlement. Then it should trigger the cancel and check that this exact SettlementID ends up with two rows at ValidFlag = 0, with no errors reported.